The "new customer from search.ch" link in the customer selection dialog is hidden when the dialog opens, and clicking it does nothing. Users who want to add a customer cannot look the company or person up on search.ch and have to type the address data by hand.

The link should be visible. Clicking it should search search.ch (using the configured search.ch API URL) for whatever is in the customer search box and let the user pick a hit. A hit should open a new organisation or a new contact person, already filled in, just as the existing "new customer" links do.

Right now `mLinkLabelNeuerKundeSearchCH_LinkClicked` is empty, and `OnLoad` hides the link. Removing that override is enough to make the link visible again. All the real work has to happen in the click handler.

`SucheDialog` already has a `NurAnzeigeSearchCH` mode, so I don't want to build a separate lookup form. I'll construct it with that flag, call `Aktivieren(this)`, and run `Suche` with the current term and `Konstanten.Suchbereich.Alles`. I take the term from the customer grid's filter, from `FilterkriteriumArt.Suchbegriff`, and fall back to an empty string when that criterion isn't set. On OK I read the selection as a `search_chDatensatz`. I call `DeAktivieren` inside the `using` block before the dialog is disposed.

For the hit itself I don't want to build the organisation or contact by hand. I'd rather call the existing `mLinkLabelNeuerKundeOrganisation_LinkClicked` or `mLinkLabelNeuerKundeKontakt_LinkClicked`, so the page is set up exactly as those links set it up. Then `ÜbernehmeDaten` copies the hit into `mOrganisation` or `mKontaktperson`, and `AktualisiereBindingSource` makes the controls show the values. If the dialog is cancelled, the selection is null, or the type is `Neu` or `Undefiniert`, I return early and touch nothing. An `Organisation` hit goes to the organisation page. Every other type goes to the contact page, which I take to mean person hits.

The dialog side needs work too. It currently filters by `AktuellesObjekt` and uses `GuiControllerSuche` against our own data. In search.ch mode, `SuchresultatGridMitFilter` needs a flag, set before `Aktivieren`, that selects a search.ch controller and keeps the usage mode. `Suche` has to set the search.ch term criterion instead. In display-only mode the list currently ignores Enter and double click. It should raise an `ÜbernehmeSelektion` action so the dialog can close with OK.

Tests should cover these cases:
- Cancelling leaves the form untouched.
- An organisation hit opens a filled organisation page.
- A person hit opens a filled contact page.
- `Neu` and `Undefiniert` hits are ignored.
- The term typed in the customer search is the one sent to search.ch.